When the drstbl_info timer is switched on, saving the settings with an empty or zero interval is accepted. That leaves a setting the timer cannot use. Saving should instead ask for the interval. Settings already stored with zero should still open the form without failing.

Right now the save handler checks things like whether the source CSV exists, but it never checks the timer interval. A user can tick chkUseTimerDrstbl_info and leave txtDrstblInfo_TimerInterval blank or at 0, and the save goes through. On load, the code sets timerDrstbl_info.Interval to 1000 times env.DrstblInfo_TimerInterval with no guard. The existing comment says Timer.Interval must be at least 1, so a stored 0 probably throws when the form opens. I'll add a save-time check: when the timer is checked and comfn.ToNumber of the text is below 1, show "タイマー間隔を設定してください。", switch to tabDrstbl_info, focus the field, and return. This follows the pattern of the neighbouring checks.

Validating on save isn't enough, because old settings files may already hold 0. On load I'll set Interval only when the stored value is above 0. The text box still shows the value as-is, so the user sees "0" and can fix it.

The test writes settings with the timer on and then edits the file's TimerInterval to 0. It checks that the form opens and shows "0". It then clears the field, creates the KH退避 folder so earlier checks pass, clicks save, and expects the new message.